The spawn code stores the freshly instantiated unit in a variable named `newPlayer`, even though it creates units for both the player and the opponent. The misleading name invites mistakes when reading or extending the code. It should be named after what it actually holds. Behaviour must stay unchanged.

The method instantiates the `unit` prefab at the waiting position returned by `GetUnitWaitePosition(isPlayer, unitStartPoint, z)`. It then takes the `SortingGroup` from the new object and adds `sortingOrder` to the prefab's own value. It takes the `Unit` component, sets its `Id`, and flips it when `unitComp.IsPlayer` differs from `isPlayer`. The local holding the instance is called `newPlayer`. Because `isPlayer` decides which side the unit belongs to, that name is wrong for every opponent unit. It also sits awkwardly next to the real `isPlayer` flag and `unitComp.IsPlayer`.

I'm renaming the local to `newUnit`. It is a purely local rename covering the declaration and its two `GetComponent` calls, so no other file is affected. I'm not renaming `unitComp` or the oddly spelled `GetUnitWaitePosition` in the same step. That keeps the change minimal. No new test is needed, since spawn position, sorting order, Id and flipping all stay as they are. Existing spawn behaviour only has to still compile and run.